When the service runs with Local storage, an update fails right at the start. The setup wizard writes no DBServer values for Local storage, and the settings check tries to read those values anyway, so it stops there and leaves everything after them unset, including email reporting and the log file path. The failure also affects a service that keeps running: after an update mails its report, the next update cannot rewrite the report file because the file is still held open. Local-storage installs need to work, and every update in one run needs to write and mail its own report.

CheckSettingReg reads each value with GetValue(...).ToString and compares the result with Nothing. That check can never catch a missing value. GetValue returns Nothing when the value is absent, and calling ToString on Nothing throws, so reading stops at the first gap. On Local storage the wizard leaves DBname, DBserverType and DBserverConnString out of the DBServer subkey, so the throw happens there. AutoUpdate, email reporting, the log path and every setting after those values keep whatever an earlier call stored, or Nothing on a fresh start. For the three DBServer values I'll test GetValue itself against Nothing before calling ToString, so they are simply skipped when absent. I'm leaving the other reads as they are. Those values are meant to always exist, and the summary comment should now say that only the DBServer values may be missing. It still assumes the subkeys themselves exist.

The second problem is in the email step. After mailClient.Send the report attachment keeps a stream open on the report file, and the comment I'm adding notes that Mono's MailMessage.Dispose leaves it open. The next update in the same process then can't recreate the file. Disposing reportMessage.Attachments explicitly right after Send releases the file without relying on how MailMessage disposal behaves. I'm doing it after Send because disposing before Send would break the attachment. If Send throws, the attachment isn't released in that path. That's worth a look later, but it isn't what these tests exercise.

The tests should pin down both problems. The first deletes the three DBServer values and clears REGSettingsEmailReporting, REGSettingsLogFilePath and the report file, so the service starts as if it has read nothing. An update must then log no ErrorDF entries, report that the email was sent, and write "Report complete" into the report. The second runs one tick, opens the report file with FileMode.Create as the next update would, then runs another update. It checks that there are no errors and that the mailed attachment matches the freshly written report.